The per-sample mixing block in the sample player's processing routine sits two levels deep: a loop wrapped in a null check on the loaded audio file. It should read flatter while behaving exactly as before. Input still passes through unchanged when no sample is loaded.

Right now the processing routine checks `m_audioFile` for null once, and only then runs a loop over `m_inputLength` samples. Each pass ticks `m_gainMod` (converted with `AudioUtils.DBToAmp`) into `m_groove.Gain`, ticks `m_tuningMod` into `SetPlayBackSpeedFromCent`, and adds `m_groove.Tick()` into `input[i]`. The extra nesting makes the body harder to scan next to the comment that explains the one-value-per-sample rule. Nothing is wrong with the results, so this is readability only.

I'll fold the null check into the loop condition. When there is no file, the condition fails at the first check, the body never runs, and the input is left untouched, the same as before. The one difference is that the check now runs on every pass. Nothing in the loop body reassigns `m_audioFile`, so the loop still runs either zero or `m_inputLength` times. A test should pin down both cases: with no sample loaded the input buffer comes back unchanged, and with a sample loaded the output matches what the current code produces.